Launching the companion apps from the main client does not work properly. ObviNor is looked for under the old executable name. It is handed a parameter string it cannot read, and it is missing most of the values its startup expects. DorreBex also lacks several values it needs: the serial number, the admin flag, the local data folder and the main app version. Each launched tool should start with the site, user, server and licence context it needs, without the user signing in again. Otherwise these tools open broken or not at all.

Two launch paths need fixing. The DorreBex launch builds a JObject with site, device, SQLite and process-id values. It Base64-encodes that object with CommonHelper.EnBase64, wraps it with our LrPoint.EnString under the DorreBex app name and CurrentSystemKey, and starts the exe with "-p". The ObviNor launch looks for EllaTec.FormSystem.exe under AsApplication.EnvironmentPath. Its JObject carries SiteBigJson, the SWT login flag, CmdType and the FormSystem function auth, and it goes through the same Base64-plus-LrPoint wrapping keyed on the ObviNor name.

ObviNor's Main reads keys that we never send: siteid, sn, sendappid, from, error, cdnhttp, SWT_SERVER_HOST, CustomerTypeList, SwtArchivesServerurl, Medicinestation and isMfjgMzfz. It also expects a different envelope. It decrypts with its own LrPoint, which has its own key name and IV, and then URL-decodes the result. Our Base64 wrapping therefore cannot match what it reads. The executable is now ObviNor.exe, so the path has to change too. I keep the existing keys and append the new ones.

For the envelope I could try to reproduce ObviNor's cipher settings in our own LrPoint. Calling global::ObviNor.Common.LrPoint.EnString directly, with the ObviNor enum name, is simpler and cannot drift from what the receiver does. The sibling launchers for ZalneZo and IxreDor are moving to the same pattern, using the target's own encoder over URL-encoded JSON. The project reference to ObviNor has to be in place for the call to compile. For DorreBex I keep our LrPoint. I replace CommonHelper.EnBase64 with an explicit UTF-8 Convert.ToBase64String, probably so that non-ASCII site names reach the receiver in a known encoding. What EnBase64 used internally still needs a look.

Some values need care. isMfjgMzfz separates registration-on-arrival from triage-then-registration. We do not hold that setting here, so it goes as "0", and a comment records that. Medicinestation reuses the FormSystem auth entry. When the entry is absent the value is an empty string rather than a serialized object, and I need to check that ObviNor tolerates that. CustomerTypeList is serialized to a JSON string of colorIndex and colorName pairs taken from customerColorList. I still need to confirm that list is in scope and populated at this point. sendappid is our main window handle, which can be zero if the launch happens before the form has a handle. The error value is LocalDataPath with a trailing backslash, because ObviNor probably appends file names to it.

Elsewhere, the SyvoNo, ZalneZo, IxreDor and CymeRia launchers are getting the same treatment in their own files. The release-and-retry loop that waits for the executable has to extract ObviNor.exe under its new name, so the embedded resource name needs checking. The EnumOtherAppName.ObviNor and DorreBex members must stay stable, because their names are part of the encryption input.

A test should build the start argument and strip the "-p " prefix. The rest should decrypt with ObviNor's LrPoint under the ObviNor name, URL-decode, and parse to JSON containing every key ObviNor reads, with cdnhttp as "true" or "false" and isMfjgMzfz as "0". For DorreBex, the argument should decrypt with our LrPoint, Base64-decode as UTF-8 and round-trip a non-ASCII SiteName along with SN, IsAdmin, LrDataPath and MainAppVersion. The missing-auth case should produce an empty Medicinestation and an empty SysFunctionAuth object.